Several names in the host application are unclear and misleading: MulThread for the thread that runs the monitor, chise for the supply-voltage display format selector, and similar ones elsewhere. Rename them to say what they hold, so the code is easier to read and maintain, with no change in behaviour.

In the main window, the public field MulThread holds the thread that the app startup creates to run Monitor(). It is started before the window is shown and aborted on a startup exception and on disconnect. The name does not say that. I am renaming it MonitorThread. Because it is public, every reference has to change too: the startup assignment, the Start call, the Abort call in the catch block, and the Abort in the disconnect handler. Otherwise the build breaks. In the supply-voltage display, the local chise picks the ToString format: 3 when hold is between 3.135 and 3.465 inclusive, 0 when hold is exactly 0, otherwise 1. The switch then formats with F4 or F6. I will call it formatChoice.

The conditions, bounds and switch cases stay exactly as they are. This is a rename only, so I don't fold the selector into the switch or change which value picks which format. The same pass renames dId/id/bad to address/data/addressText in the byte read and write handlers, devicesChange to deviceCount, and tempInterval to tempValue. No behaviour changes, so a clean build plus a quick run of connect, monitor, and disconnect should be enough.